Creating a database reports success even when the CREATE DATABASE statement fails, for example because the name already exists or permission is missing. Create should return false in that case, in both the MySQL and SQL Server classes. Separately, ExecuteNonQuery's failure value of -1 cannot be told apart from the -1 a successful DDL statement returns. Callers need a failure value that is distinct.

Create opens the connection and sends CREATE DATABASE through the class's own ExecuteNonQuery. That method catches every exception, shows it in a message box and returns -1. So a failed statement never reaches Create's catch, and Create goes on to close the connection and return true. The overridden ExecuteNonQuery has the same shape in both the MySQL class and the SQL Server one, so both need the fix. I could have Create check the return value instead. But -1 is also what a DDL statement legitimately returns as its row count, so a check on -1 would turn every successful create into a failure.

Instead, Create runs a MySqlCommand or SqlCommand directly on the cast m_oConn, so the exception reaches its own catch and it returns false. I also move ExecuteNonQuery's failure sentinel to -2, which no statement returns. In the SQL Server version that value also covers the path where the connection was not open, and I update its comment and the MySQL summary to match. Existing callers that compare the result against -1 still need a look, because they will probably now treat failures as successes. A test should pin down three things: Create on an existing database name returns false, a failing statement makes ExecuteNonQuery return -2, and a CREATE TABLE that succeeds still returns -1.